Adding interface commands for an agent whose device has no Config/Association child currently fails with a null reference inside AddInterfacesProps. Such agents should just get no interface properties, and the rest of the command processing should carry on normally.

Right now AddInterfacesProps calls FindChildByTagPath with the Config and Association tags and chains DLMSProperties() straight onto the result. When the device has no association node, the lookup probably returns null, and the chained call throws. After that, newProps may be filtered by _skipGoodProps, and the passed collection is then replaced in place. So the crash happens before any of that work runs.

I'll keep the lookup result in a local variable. When it is null I'll use Enumerable.Empty<IPropertyBase>(), and otherwise I'll call DLMSProperties(). I considered a null-conditional call, but it would still leave a null that the Where filter and the later replacement would trip over. An empty sequence runs through those steps unchanged. Typing the local as IEnumerable<IPropertyBase> lets both branches and the Where reassignment agree on one type. A test should cover a device without an association, with _skipGoodProps both on and off, and check that no exception is raised and no interface properties are added.